When the photo reel holds more photos than fit across the screen, the buttons of the later photos cannot be reached, so a player cannot upload or throw out those photos. The reel should scroll with the mouse so every photo's buttons can be brought on screen and clicked. Throwing out a photo should still leave the others in order.

ReelThrowsOutAndUploadsAPhoto shoots two birds and opens the reel with "key 3". It then uses Game.Press on "throwOutStyle" and "uploadStyle". Pressing by style fires a button wherever it is drawn, even off screen, so the test never checks that a player can actually reach the buttons. I am adding the scrolling to the reel itself. The test also needs rework so it exercises real mouse input: I shoot Kiosk0 first, which gives three photos, and expect three "1920x1080" textures to be drawn. I then move the mouse to the centre, scroll the reel, and click the third photo's upload button at fixed coordinates. Clicking at fixed coordinates pins down the scroll distance and the button layout together, which is the point of the test.

The upload flow stays as it is: confirm, wait for "Uploading", check the single GameServer image is the American Robin from "Tester", then press OK and check that showUploadDialog is cleared. I fetch PhotoControl there because it is no longer needed earlier. Last, I click a throw-out button in the scrolled view. The reel should then hold two photos, with the Eastern Bluebird at index 1. That shows the removal works after scrolling and that the remaining photos keep their order.